The UI test harness is too weak to test Main the way a user drives it. When an action queued for a form throws, the error is not reported as the test's failure; it is probably lost or leaves the form open until the run times out. A queued form that never appears lets the test pass silently. Tests cannot click a label or press Enter in a list, which is how reports are opened. The temporary data folder is always deleted, so a failed run cannot be inspected. Setting a KEEP environment variable should leave that folder in place.

Today Run makes a fresh temp folder, clears the shared message, answer and step queues, and runs the body on its own thread with a 50 ms timer. When an open form's type matches the head of the steps queue, the timer marks it "done" and runs the step through BeginInvoke. An exception inside that step is not caught there, so it never reaches the failure that Run rethrows. The form also stays open, and a modal caller probably keeps waiting until the 60000 ms join fails with a timeout that hides the real cause. Run also ignores any steps still queued at the end, so a test can wait for a form that never opened and still pass.

I want a step to report its own error. I will wrap the invoked action in Try/Catch, store the exception in a new list that Run clears with the other queues, and close the form so the code that opened it carries on and the thread can end. After the join, an exception from the body takes precedence. Only when the body did not throw do I use the first recorded step failure. Then I assert that no steps remain, with a message saying a form the test waited for was not shown. That assertion runs after the rethrow, so a real exception is never hidden behind it. I keep a single throw point by folding step failures into the existing failure and rethrowing it with ExceptionDispatchInfo, rather than raising from inside the UI thread.

The folder is still deleted after every run, which makes a failure hard to inspect. I will skip the delete when the KEEP environment variable is set. Main opens reports when a test's label is clicked and when Enter is pressed on the doctor or history list. PerformClick only exists on buttons, so I add Click and Press helpers that call the control's protected OnClick and OnKeyDown through reflection, which is roughly what a real click or key press does. The new Main tests also load a patient's gender. Main sets the radio button with Select(), which probably does not reliably check it when the form does not have focus, so that code moves to setting Checked = True.

Tests should pin down several things. A throwing step should fail the test with its own exception, not a timeout. A WhenShown whose form is never shown should fail. Reports should open from their label and from the history list, with the expected messages and printouts.